The Inspector NCMR form handlers keep the SAP form in the tempForm field between OnFormDataUpdateBefore and OnFormDataUpdateAfter, and that COM reference is never released. The add and delete handlers already release their form. The update pair should release the form once it is no longer needed. That means right away when the update is refused or fails in the before-handler, and at the end of the after-handler on both success and error. Leaked COM references build up over a long client session. The same fix applies to the sibling handler classes in this namespace.

Right now OnFormDataUpdateBefore takes businessObjectInfo.CurrentForm into tempForm, builds tempUdo, and calls LoadToFormBeforeUpdate. If that returns false, SetBubbleEvent(false, …) is called with the document's ErrorDescription. The comment says the form is deliberately not released, because OnFormDataUpdateAfter reuses tempForm. The after-handler unfreezes the form and reports errors, but it has no finally block. As a result the field's COM reference leaks on every update. On the refused and exception paths it probably also stays in the field after the operation is cancelled.

Moving the release into the before-handler's finally would break the after-handler, so that option is out. Instead I release in the before-handler only on the two paths where the update cannot continue. One is the false return from LoadToFormBeforeUpdate. The other is the catch, and there I check for null because the exception may come before tempForm is assigned. On both paths I set the field to null afterwards. The after-handler gets a finally that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) and nulls the field, so success and error both clean up. The Freeze(false) calls stay in the try and in the catch as they are. The comment in the before-handler needs rewording, and the other InspectorNcmr-namespace handlers with the same pattern need the same edit.

One edge case needs a look. If the after-handler can run after a refused update, tempForm would be null and the try would throw. So I need to check whether ReleaseComObject accepts null. A test should confirm that tempForm is null after a refused update, after an exception in the before-handler, and after the after-handler finishes on both paths.